The PDF merging helper no longer builds against the current iTextSharp library, because the bookmark API now returns a different dictionary type. It also sits outside the Crystal printing namespace, where its callers and the new merge-settings code live. It needs to compile with the updated library and move next to its Crystal printing callers, keeping merged bookmarks working.

Today PDFConcat walks the existing files in filesToConcat, opens each with PdfReader and reads its outline with SimpleBookmark.GetBookmark. It stores the results in lists typed as Dictionary<string, Object>. The iTextSharp version we now build against returns IList<System.util.INullValueDictionary<String, Object>>, so neither the local bookmarks variable nor bookmarkCollector compiles any longer. The fix is to retype both to System.util.INullValueDictionary. I won't convert each entry back to a plain Dictionary, because that would copy every bookmark tree for no benefit. The shifting by totalPageNumber and the final outline write should still accept the same type, but I want to check that the shift call's signature matches.

I'm also moving the class into Garrirex.Applications.Reporting.Printing.Crystal and making it partial. A second file in that namespace adds a ConcatToFile overload that takes PDFConcatSettings and forwards to the list-based ConcatToFile with false. Every caller that uses the old namespace needs its using directive updated. A test should merge two PDFs that have outlines and confirm that the second file's bookmarks point to pages offset by the first file's page count.